When a SharePoint view's OrderBy or GroupBy marks a field with Ascending="TRUE", the grid sorts or groups that field in descending order. Any Ascending attribute at all is read as descending, whatever its value. Only Ascending="FALSE" should mean descending; no attribute, or TRUE, should mean ascending. Separately, a GroupBy that names a field the list no longer has should just drop that group, as intended, rather than fail while the group fields are read. Both matter because views authored in SharePoint should look the same in the grid.

Today the grouping loop and BuildSortExpression decide order by whether the Ascending attribute exists: null means ascending, anything else means descending. The comments even say so. That is right for Ascending="FALSE" and no attribute, but it turns Ascending="TRUE" into descending. The fix is to read the attribute's value and treat only "FALSE" as descending, compared case-insensitively with a null-conditional so a missing attribute falls through to ascending. I am matching "FALSE" rather than testing for "TRUE" on purpose. An absent or odd value then defaults to ascending, which is SharePoint's default. I will update both comments to state the new rule, since BuildSortExpression claims to follow the same rule as grouping.

In the same loop, spField is looked up with GetFieldByInternalName before the ContainsField check runs. For a group field that has been deleted from the list, that lookup probably throws before the condition can drop it silently, as the comment promises. I will guard the lookup with ContainsField and use null otherwise. The existing condition still checks ContainsField first, so the null field is never passed on to the view or display checks.

Tests should pin down that OrderBy with FALSE, no attribute and TRUE gives descending, ascending and ascending. GroupBy should drop the missing, hidden and unshown fields and keep TRUE as ascending. It is also worth checking that setting the view before the list on the grid yields exactly one group and one sort expression. The grid side still needs a look.